The nursing teacher information handler works, but the same business-logic object goes by different names in different places. The list method calls its NursingTeacherInfoBLL instance `nsBLL`, and the add, update and delete handlers call theirs `nbBLL`. Neither name fits "nursing teacher", and `nb` looks like it was copied from another module. Readers cannot tell at a glance that these are the same kind of object. The handler should use one clear name for this object throughout, and behaviour must not change. This is part of a wider naming cleanup across the sibling ajax handlers.

The handler has four places that create a NursingTeacherInfoBLL from hisDataObj. The paging search declares it first and assigns it a few lines later. It then calls GetTeacherInfoList, GetCount and GetTeacherInfoPages on it before renaming the columns of ds.Tables[2] to ID, TEACHER_NAME, TEACHER_SEX and so on. The add handler fills a NursingTeacherInfoModel from the ZYXmlAjaxGet reader and calls AddTeacherInfo. The update handler parses the ID and calls UpdateTeacherInfo. The delete handler builds an "Id IN (...)" clause from the comma-separated ID list and calls DeleteTeacherInfo. Each handler writes "success" into AjaxResultArgu when the call returns true. All of this is correct today. The problem is only that the instance is called `nsBLL` in one method and `nbBLL` in the other three.

Neither name matches the type. `ns` might have meant "nursing something". `nb` does not match nursing teacher at all and probably came from a neighbouring handler. Someone moving between this file and the other WorkRecord-style handlers has to stop and check what `nbBLL` refers to. The sibling handlers are getting the same treatment: `ajaxtend` becomes `ajaxSend`, the misleading `script` that holds a page count becomes `pageCount`, and redundant `(System.Web.UI.Page)` casts go away. Using `ntBLL` for "nursing teacher" everywhere in this handler fits that cleanup.

I am not pulling the BLL into a shared field or creating it in the constructor. The code already suggests that option, because every method builds its own instance from hisDataObj. But that would change when the object is created and how long it lives, and the point here is a rename with no behavioural effect. Keeping one local per method also keeps each handler self-contained, the same as the sibling files. I am also leaving the rest of the method bodies alone. That includes the where-string building in the search and the model population. Touching them would mix a naming change with logic changes.

The main edge case is name collisions. Each `ntBLL` is a local in its own method, so the four declarations do not clash with each other. I still need to check that the class has no field or property already named `ntBLL`. A local with that name would hide it silently. I also have to catch every use. The search method splits declaration and assignment, so it has four uses after the declaration. Add, update and delete each have one declaration and one call. If I miss one, the build breaks, so the compiler will catch it.

Nothing outside this file refers to these locals, so no callers need changes. The ajax result keys stay the same, and so do the column names written into ds.Tables[2] and the BLL methods called. The page-side script that reads the responses should need no change.

A test should show that behaviour is identical. The project must compile. A search request must return the same row count, page count and renamed columns as before. An add, an update and a delete of one or more IDs must each still write "success" into AjaxResultArgu when the BLL call returns true. Running the existing handler checks, or doing a quick manual pass through the teacher info page, should be enough to confirm this.